The Keno tests are too weak to catch regressions. The ten-pick test uses picks that probably never reach six hits, so the "match 6 or more, 5 times" mission counter is never seen to move. Its check also only compares the counter to the current round's hits, not to a total across rounds. The low-balance test accepts any bet up to the balance and takes either the sale screen or the out screen as proof. Both tests should state exactly what they expect: the mission counter goes up on a six-hit draw, the bet shown matches a valid denomination, and the sale screen opens.

The ten-pick test registers a "MATCH 6" event and plays two rounds with picks 1, 12, 23, 34, 45, 56, 67, 78, 9, 20. After each round it checks that EVENT_ACTUAL, minus 1 when that round's hits are six or more, comes to zero. That only holds if at most one round ever counts. It also compares against the current round alone, so a counter that fails to add up across rounds would still pass. Because Random is seeded, the picks decide whether the counting path ever runs. With the current picks it probably never does, so the mission code goes untested.

I'll change the picks to 50, 11, 28, 76, 51, 26, 1, 2, 3, 5, which the seeded first draw hits six of. I'll update the comment to say the test relies on that. I'll also keep a running `counted` total, adding one whenever a round has hits of six or more, and assert that EVENT_ACTUAL equals it after every round. This checks both that the first round counts and that a second round adds to the total. I could instead assert the hit count outright, but deriving the expected value from `hits` keeps the check correct whatever the second round draws.

The low-balance test checks that DENOM_int() is at most 100000 and that the stored DENOM pref equals DENOM_GETMAX(). That second check ties the test to how the maximum is stored rather than to what the player sees. I'd rather read the bet, assert it lies between 250 and 100000, and check that TX_DENOM shows it formatted with "N0". I assume 250 is the smallest denomination, and that still needs a check against the DENOM component. After setting the balance to 50 and pressing play, the test currently accepts SALE_FULL or OUT_FULL. It should require SALE_FULL, because a player who can't afford a bet should get the sale offer.

The scene setup also needs a fix. BALL_NUMBER labels should be named by index rather than by slicing the ball's name, so that BALL_NUMBER19 reliably refers to the twentieth ball. The scene should no longer assign k.BT_START either. I should confirm that nothing in these tests still depends on it.